In GoodsInfo, SetCurrentGoods reads and writes the goods array through bare indices 0, 1 and 2. Nothing ties each slot to game money, cash or friend points, so a reordering elsewhere could silently mix them up. Each slot should be addressed by the kind of goods it holds.

SetCurrentGoods checks whether any of the three incoming values differs from what is stored in goods[0], goods[1] and goods[2]. It then overwrites all three and, if something changed and On_ChangeGoods has subscribers, raises it with the three values. The link between index 0 and game money, 1 and cash, and 2 and friend points exists only in which parameter each bare index is paired with. I want to index through a GoodsType enum cast to int so every access says which goods it means. This only works if GameMoney, Cash and FriendPoint map to 0, 1 and 2. Otherwise the stored layout shifts and other readers of goods break.

I'm leaving the GoodsChange delegate's third parameter name, trophyPoint, as it is, even though it doesn't match friendPoint. I'll still look for other raw-index uses of goods elsewhere and convert them too. A test should set distinct values and confirm that each enum slot holds the matching argument. It should also check that the event fires only when a value actually changes.